Global game data holds only the global integer variables today. It keeps nothing about which script lines the player has already read, which CG images they have seen, or the current base image. Read-skip, the CG gallery and the global save file need these kept across slots.

The global data class exposes only globalVariableSet. The new save manager's SaveGlobal and LoadGlobal write read progress and viewed images to global.sav and read them back, so both need a place on the singleton that lives beyond any single slot. For read information I'll use a plain Dictionary<string, int> from block name to the furthest line read in that block. One number per block is enough for "already read" checks, and it serializes directly as key-tab-value lines. Viewed images go into the new ViewedImageList. It lowercases names and keeps only those the system setting marks for registration, so I don't have to filter at each call site. The base image (baseimg) also belongs here as a BaseImage. Callers must not be able to swap these out, so they are get-only properties initialized inline, like globalVariableSet.

Whoever records reads should probably keep the maximum line seen rather than overwriting it, and that logic still needs checking. Tests should cover a round trip through SaveGlobal and LoadGlobal: the read entries survive intact, and viewed names come back lowercase with unregistered names left out.